The V500's fail-open and fail-close members of EnumActuatorTypes carry placeholder values (9011, 9012) that match no stored ActType_Ref row. Because of this, popActSize's manual-entry check for the V500 never fires. The members should carry the real actuator type ids so that check recognises V500 fail-close and fail-open actuators.

Today every member of EnumActuatorTypes valued 9001 and up is set on purpose outside the id ranges the code uses, so it matches no stored row. That placeholder choice was made because no caller supplied the real numbers. popActSize's manual-entry check compares against V500FailOpen and V500FailClose, but those are 9011 and 9012, so the comparison can never be true. The ids are now known: 29 for fail-open and 15 for fail-close. I'm setting those directly on the existing members. I'm not adding new members, because the callers already use these names.

The check also tests the valve model. EnumValveModel.V500_53_071 needs to be 26 at the same time, or the check still won't match. The other placeholder enums get their real values too: Aerodisc, Internal, SignalLoss, Upward/Downward, Custom stroke and PCN. The doc comment should name 15 and 29 and say where they're used.

The remaining 9001+ members in this enum keep their placeholders. I should make sure 15 and 29 don't collide with another member's value. A test should confirm that a V500 with either actuator type reaches the manual-entry path in popActSize.